SmartEstateMobile also runs on Mono, where an empty box bound to a number cannot be parsed: the focus stays stuck in it and the window cannot close. The fix that treats the empty box as null, as .NET does, should work there too without pulling in unrelated binding helpers.

Today EmptyMeansNull lives in BoundControls. It walks a control and its children, adding ParseEmpty to each binding's Parse event. ParseEmpty turns an empty string into DBNull.Value whenever the binding's desired type is not String. BoundControls also holds other helpers, such as FollowNewRow with its BindingSource and DataRowView handling. These probably don't belong in SmartEstateMobile, so sharing the whole file isn't a good fit. Instead I'll move the two routines, unchanged, into a small module of their own that both projects include. Callers in SmartEstate use the unqualified name, so they should still compile once the new file is in that project, but that needs a check.

On the mobile side, Immobili calls EmptyMeansNull in OnLoad before the base OnLoad runs. Text-typed bindings must still keep an empty string rather than null. A test should clear a numeric box on the mobile form, move the focus on, and check that the row saves null.